The Gentec power meter driver routes every command through a private helper whose name misspells "reply", and whose parameter misspells "command". The same misspelling appears in the Coherent driver. The typos make the code harder to search and read, and they look careless in a driver that others maintain. Please correct the spelling throughout both drivers and drop any needless wrapping around the command text. Nothing the instruments see or return may change. Every public method must keep its current return values, including how it treats a missing or empty reply.

In the Gentec class, every public operation calls the private helper SendAndRepely with a command string. The operations are Measure, SetZero, AttenuatorOn, SendDataPoint, EndCAUMode, AnticipationOn, PowerCorrectionOn, ResetDevice, ModifyTriggerLevel, ModifyMultiFactor, ModifyOffset, EnergyModeOn, PhysicalScaleDown, PhysicalScaleUp and AutoScaleModeOn. Each then compares the result against REPLY_ACK, or against an empty string for ResetDevice. The helper passes its parameter, spelled commnad, to WriteAndReadLine inside a string interpolation, $"{commnad}". It returns null when nothing is read, and otherwise returns the reply trimmed of CR, LF and spaces, as its doc comment states. The Coherent class has a private helper with the same misspelled name and parameter. That helper appends "\r\n" and round-trips the text through ASCII before writing.

The problem is purely one of naming. "Repely" and "commnad" are typos. Anyone grepping for "Reply" or "command" misses these helpers, and the same typo appears in a second driver. The interpolation $"{commnad}" adds nothing for a value that is already a string. It reads as if formatting were meant to happen there when none does.

I'll rename the helper to SendAndReply and its parameter to command in both classes. In the Gentec helper I'll pass command straight to WriteAndReadLine. I considered a shared base-class method, since both drivers have nearly identical helpers. Their bodies differ, though: the Coherent one adds a line terminator and does the ASCII round trip, while the Gentec one sends the text as given and trims the reply. Merging them would change behaviour or need a flag, which goes beyond a spelling fix. I'm also leaving the doc comments alone, because they already describe the behaviour correctly.

The one behavioural nuance is dropping the interpolation. $"{x}" turns a null string into an empty string, while passing x directly would hand null to WriteAndReadLine. Every caller passes either a CMD_ constant or the result of String.Format, and String.Format never returns null. So a null command should not occur, provided the constants are non-null literals, as they very probably are. I'll confirm their definitions quickly anyway.

Because the helpers are private, the renames should only affect call sites inside each class. I'll update every call in Gentec and the three in Coherent (in the read, system-status and error-count paths). The compiler will flag any call I miss. I should still search the project for the old spelling in case anything refers to the method by name as a string, through reflection or logging. That would probably turn up nothing, but it needs a look.

Tests should pin down that nothing observable changes. For Gentec, a stubbed WriteAndReadLine returning REPLY_ACK should make the simple commands return true. A null or empty read should make them return false, and ResetDevice should succeed only on an empty trimmed reply. A check that the exact command text reaches WriteAndReadLine, for example the String.Format output in ModifyTriggerLevel, would also catch any accidental change to what is sent. For Coherent, CheckErrorCount should still return false with count 0 when no reply arrives.